The character profile menu misbehaves in several ways. Upgrading a character's star with fragments bumps the sub-rarity but leaves stats, abilities and the max-level lock stale. When the stored fragment cost is negative, that negative value is what gets removed, even though the panel shows the manager's default. Each time abilities are set up, the ability buttons gain another click trigger, so one click fires several times. Hitting level-up at the player-level cap cuts off other running animations. The level-up notification is also sent from the animation. All of this should behave consistently.

In the sub-rarity upgrade path, the menu reads the cost with Player.FragmentsToUpgradeCharacter and passes it straight to Fragments.RemoveObjects. That cost can be negative. SetUpFragments handles a negative value by showing the manager's default amount, so the displayed cost and the charged cost can differ. I'll read the cost once and fall back to DALVIVAN_PersistentDataManager.Instance.FragmentsToUpgradeCharacter when it is below zero, matching the display. The raw SubRarity++ skips the ability and stat refresh and never clears isMaxLevel, so a capped character stays capped after gaining a star. Character.SubRarityAdvance with the persistent data's GlobalVariablesCollection does all of that, so I'll call it instead of rolling my own.

SetUpHability always calls AddComponent<EventTrigger>, and earlier triggers are never removed, so every setup stacks another trigger on the same button. I'll look up an existing EventTrigger first and add one only if none exists. I still need to check whether entries keep piling up in the reused trigger's list, because a click should fire one entry.

In the level-up click handler, the branch where the player level equals the character level calls StopAllCoroutines before showing PopUpLevel. That also kills a LevelUp or UpgradeAnimation that is mid-flight. Those coroutines can be left with FX_LevelUp active and ButtonLevelUp non-interactable. Just starting the popup is enough. LevelUp also posts ON_CHARACTER_LEVEL_UP at the start of the animation coroutine. I'm dropping that post here because the event belongs with the actual level change rather than the visual effect. I still need to confirm where else it is raised, so listeners don't lose it entirely or receive it twice.

For tests, the gallery flow should be able to tap level-up twice without breaking the running animation. After "_Upgrade", a level-up tap should leave sub-rarity at 2 with zero fragments left and the ability activated. A rules-level test should show that SubRarityAdvance clears isMaxLevel so the character can level to the next cap.